The Dialogflow detect-intent response parser gets the intent detection confidence wrong on machines whose culture uses a decimal comma. A value like "0.85" can come out as a wrong score. The score should parse the same way under any culture, because intent matching depends on it.

In the parser's property switch, the "intentdetectionconfidence" case reads the value with reader.ReadAsString() and passes it to Convert.ToDouble without a format provider. That means the thread's current culture does the parsing. The JSON always uses a dot as the decimal separator. Under a culture like de-DE the dot is treated as a group separator, so "0.85" can become 85 and _response.Score ends up badly wrong. The existing comment already admits this.

One option is to have the reader return a double directly, which would skip the string step. I'm keeping the string read and just passing CultureInfo.InvariantCulture instead. That is the smallest change and keeps the current handling of the token. It needs a using for System.Globalization. Values the current code already reads correctly keep their meaning. A test should set the current culture to one that uses a decimal comma, parse a response with a fractional confidence, and assert the exact Score. It should also check that a whole-number confidence still parses.